Several game tests set up an ant lion hitting the tank with the same two-step sequence. The sequence moves the lion onto the tank's position and then advances one engine frame. It is copied four times across the hit-handling test and the loss test. The repetition makes the tests harder to read and means any change to how a hit is simulated has to be made in every copy. The rock-blocking test also stores a rock in a local variable it never uses. The tests should read more clearly and behave exactly as they do now.

The hit test and the loss test both set `Lion.transform.position = Tank.transform.position` and then call `Engine.Frame()` to simulate the ant lion landing on the tank. The hit test does this three times and the loss test does it once. These two lines are what a hit means in these tests. Repeating them inline hides that meaning and invites drift, for example if one copy later gets an extra frame and the others don't.

I'll add a small static helper next to the existing test helpers `Count`, `Bombs` and `Label`. It will be named for what it simulates and will do those same two steps. Each call site then reads as a single domain action. I'm keeping it a plain static method like the other helpers rather than folding it into `Empty()` or `Run(...)`. Those do different jobs: the hit has to happen at specific points, after `Player.bombCount` is set or after a `Run(50)` gap. Ordering matters here. The helper must keep moving the lion before running the frame, so each hit is handled in that same frame and the assertions that follow still see its effects.

Separately, in `TwoRocksTouchedAtOnceBlockTheTank`, the first rock's return value is stored as `pushed` but never read. The test only asserts on `blocking`. I'll drop that variable and keep the `Place` call, since the rock still has to exist for the scenario.

No production code changes. The existing assertions stay exactly as they are and already pin down the behaviour: the bomb count, the bomb's position, the upward velocity, the player states 0 and 2, the final tank position, and the end texts. No new test is needed. The refactor just has to leave those tests passing.